The shared form helper in the WelmeRa library that wires OK, Cancel, Defaults and Apply buttons into dialogs has been renamed, and its case-change enum member for "no change" has been renamed too. The filters dialog still uses the old names, so it no longer builds against the library. It should be updated to the new names without any change in behaviour.

Today FiltersDialog constructs a DatawebForm with pOK, pCancel and pDefaults, leaving the Apply slot null. When the user picks no case option, it stores CaseChange.None in MainClass.CommonSettings.CaseChange. Both names are gone now. The helper class is FenviriaForm and takes the same five arguments, and the enum member is CaseChange.NoChange. I make a direct rename rather than adding an alias or a wrapper class, so that no two names exist for the same thing.

The switch on CaseChange near the constructor probably has a case for the old member as well, and that needs a look. Other dialogs construct the form the same way and need the same rename, and leftover unused usings can go. The build is the main check. A test should confirm that clearing every case option saves NoChange, and that the Defaults button still gets wired.